The saved-game getter's fallback parameter is getting a clearer name, `noExistDefault`, so that it reads as the value used only when a key has never been saved. This puzzle's load code passes that argument by its old name. It has to follow the rename so the project still compiles and saved states keep loading as they do now.

When the left panel loads, it reads four saved flags: crankHandlePlaced, closedUp, leftDoorOpen and rightDoorOpen. Each comes from SavedGame.Get with the fallback passed as the named argument defaultValue: false. For crankHandlePlaced and the two doors, a solved puzzle short-circuits the read. Once the getter's parameter is renamed, those named arguments no longer bind, and the build breaks. The sliderPosition read passes its fallback by position, so it is unaffected.

I could drop the names and pass false by position, as some newer puzzle code does. But a bare boolean literal says little at the call site, so I'll keep the named form and just switch to the new name. Behaviour should stay identical. Missing keys still give false, and solved still forces the handle and both doors on. The same rename probably has to reach every other caller that names the old parameter, so I'll search the project for it. A test should pin down that a fresh save leaves all four flags false and a solved puzzle opens both doors.